When a user deletes an unsaved internal stakeholder from the change summary, nothing happens. The entry stays in the list and is never flagged, so it reappears and would be saved. Deleting any unsaved stakeholder should remove it from the list at once.

Right now the delete handler branches on `stakeholder.MsaId`. A stakeholder that is already stored gets `IsDeleted = true`, and SetSave sends that flag. An unsaved one only goes through the external path, which finds the matching item in `ManagementOfChangeDetail.StakeholderList` by TextValue and removes it. An unsaved internal stakeholder falls through both branches. It is neither flagged nor removed, so the delete button does nothing visible, and the row is probably still saved later as a new stakeholder.

The fix is an else on the external check that removes the stakeholder object itself from `StakeholderList`. Flagging it with `IsDeleted` is the wrong choice: there is no stored record to delete, and a flagged unsaved entry might be sent to the save anyway. I remove by reference, not by TextValue, so another internal entry with the same text stays in the list. I also update the comment. A test should check three things: an unsaved internal stakeholder disappears from the list, the external and saved paths behave as before, and deleting one of two internal entries with equal text removes only the clicked one.